The redirect URL builder for this payment gateway is harder to read than it should be, and it carries compiler warnings. The amount block checks `GatewayAmount` and `AmountToPay` for null even though they are plain decimal amounts. It also rounds them by turning each value into a string and parsing it back. The `return_url` line has stray parentheses. I want this code simplified to match the other gateway hooks being tidied the same way. The redirect URL and the rounded amounts must stay exactly as they are now, because merchants and gateways depend on them.

Right now the amount parameter is added only when `Amount` is configured and `GatewayAmount != null`. When `DecimalPosition` is greater than zero there is a second guard, `AmountToPay != null`. Inside it, each value goes through `decimal.Parse(x.ToString())` and is then rounded with `MidpointRounding.AwayFromZero`. The rounded `GatewayAmount` is appended using the invariant culture. Since the rounding can take these values directly, they are probably non-nullable decimals. In that case the null checks are always true and the compiler flags them. The string round-trip adds nothing, and it brings in a dependency on the current culture for no reason.

I plan to keep the structure and only remove the noise. The outer condition becomes just the `Amount` check, and the inner `AmountToPay` guard goes away. `Math.Round` works on the fields directly with the same precision and midpoint mode. I'm keeping the split between the `DecimalPosition` branch and the unrounded else branch, because whether to round is a configuration choice. I'm not merging the branches or moving the rounding into a shared helper. Two of the other gateway hooks get the same direct `Math.Round`/`decimal.Round` change, and their unused accumulators and redundant parentheses are removed. Each file stays local to its own gateway. The `return_url` line only loses its parentheses, so it behaves the same.

The edge cases to watch are midpoint values and a `DecimalPosition` of "0" or an empty string, which should still fall through to the unrounded branch. A test should check a few things. With `DecimalPosition` "2", an amount like 10.125 should produce `10.13` in the URL, written with a dot separator even under a comma-decimal culture. Both `AmountToPay` and `GatewayAmount` should be updated to the rounded values. Without `DecimalPosition`, the raw amount should appear unchanged.